The OSM tile helper code is hard to read and maintain. Parsing server IDs, un-hexifying URIs, projecting coordinates and building tile URIs are all cluttered with casts that do nothing, with static calls qualified by their own class name, and with locals named like num, result1, s2, ch3 or input1 that say nothing about their role. I want the same code rewritten so its intent is obvious: meaningful names and no redundant noise. Behaviour must stay exactly as it is, because tile downloads, server probing and URI validation all depend on these helpers.

The helpers in this class work, but they read badly. GetServerIdsFromUri expands a server-ID list from the URI. It accepts numeric ranges like 3-1, which it swaps into 1, 2, 3, and single-character ranges like a-c. Any other entry is un-hexified. The logic is fine. The names are the problem: num holds the dash position, s1 and s2 are the two range ends, result1 and result2 are the parsed bounds, num1 and ch3 are swap temporaries, and ch4 is the loop character. Add the casts to ICollection<string>, the (int) casts around char comparisons, and the self-qualified OSMUtils.s_ServerIDPattern and OSMUtils.UnhexifyString, and the real logic is hard to see.

I will rename these locals for what they are: dash, rangeStart, rangeEnd, first, last, swap, firstChar, lastChar and ch. I will drop the class qualifier on static members called from inside the class and remove casts that the compiler inserts anyway. Every rename is local to a method, so nothing outside changes. I don't want to restructure anything, for example by pulling the range expansion into a helper or switching to LINQ. The goal is readability with identical behaviour, and a rename-only pass is easy to check by eye against the current code.

I need to check each cast removal so that no semantics change. Comparing chars directly compares their code units, just as the (int) casts did. In the projection, (lon + 180.0) / 360.0 is already a double, so multiplying by the int 1 << zoom gives the same double value without the explicit cast. System.Math.PI and Math.PI are the same constant. Returning a List<string> where ICollection<string> is declared is an implicit conversion. The lambda passed to s_SimpleVarPattern.Replace binds to the MatchEvaluator overload without a cast, because a lambda cannot convert to a string. In GetTileUri I will drop the input and replacement temporaries and pass server and sid straight to Replace. The call server.ToString() on a string returns the same string. The one subtle difference is a null server: today that throws NullReferenceException, and afterwards Regex.Replace would probably throw ArgumentNullException instead. Callers should be checked, but a null template is already an error either way. The check that replaced != str, which decides between the substituted URI and the /z/x/y fallback, stays the same apart from the name.

The same kind of cleanup belongs in the neighbouring code so the project stays consistent. The map-server factory has casts on its return values, and its probe loop has (object) casts in string.Format and a typed null passed to OSMUtils.GetTileImage. Dropping that null cast is only safe if GetTileImage has no competing overload that makes a bare null ambiguous. The compiler will report it if it does, but I should look. The attribution parser has index1 and index2 for what are really plainStart and closeIndex. The model classes cast new List<T>() to their interface types in property initializers.

I will keep the existing comments, which explain why the search skips index 0 for a leading minus and why reversed ranges are swapped. They still apply and now sit next to readable names.

Tests should pin down current behaviour so the rename can be proven neutral. For GetServerIdsFromUri: a URI with no ID pattern returns exactly one empty string, a reversed numeric range comes out ascending, a character range expands inclusively, a multi-character non-numeric range throws the character-range message, and a numeric start with a non-numeric end throws the numeric-range message. For GetTileUri: the quadkey variables are substituted, a template with no variables falls back to appending the zoom and coordinates, and the tile X and Y values for a known latitude, longitude and zoom are unchanged.